Split containers set up through the shared `Setting` extension stay at their default size and do not follow the application's chosen skin. They sit visually out of place next to the other skinned controls. They should fill their parent and use the current skin like the rest of the UI.

`SplitContainerControlExtensions.Setting` currently has an empty body, so calling it on a `SplitContainerControl` does nothing. Callers probably expect it to handle the common configuration. Other `Setting`-style helpers now pull colours from `bstFormAppearance.skinConfig.currentSkinConfig`, for example the popup container's back and fore colours. I want the split container to follow that same source so a skin change reaches it too. I'll set `Dock` to `DockStyle.Fill`, turn off `LookAndFeel.UseDefaultLookAndFeel`, and call `SetSkinStyle` with `skinJsonString`. This needs the `bstApiEntitys` and `System.Windows.Forms` usings.

One edge case: `currentSkinConfig` may be null early in startup, which would throw. I still need to check when callers run this. Forcing Fill docking also overrides any dock a caller set beforehand, so existing call sites need a look. A test should pin down that after `Setting` the control is docked Fill, no longer uses the default look-and-feel, and carries the configured skin name.